The item query code in the qbCommon module no longer builds together with the rest of the project. The calls that take the day-of-month from the from/to modified dates do not resolve to the Visual Basic date function. The progress message on the splash screen still refers to the splash form by a name that no longer matches it. I want the module to compile again, with the same behaviour as before: the modified-date filters still send zero-padded year-month-day hour:minute:second timestamps, and the splash label still shows the running item counts.

When a from or to modified time is given, the item query builds a filter timestamp from Year, Month and Day of the date and Hour, Minute and Second of the time. Each part after the year is padded to two digits with VB6.Format, and the result is passed through CDate into FromModifiedDate or ToModifiedDate with the flag False. The bare Day call is the part that fails. Probably some other declaration named Day is now in scope in the combined partial module, or in the imported namespaces, and it hides the DateAndTime function. The same pattern appears in the employee query, the transaction importer and CommonM, and those places are being fixed the same way. The progress line inside the item loop also refers to frmSplash, which no longer resolves; the splash form is now FormSplash.

I will write DateAndTime.Day explicitly rather than rename the clashing symbol. I don't know everywhere that symbol is used, and qualifying the call leaves the meaning plain. I will leave Month, Hour, Minute and Second as they are, since they still resolve. For the splash label, I will point the reference at FormSplash and keep it inside the existing On Error Resume Next block, so a failed label update still cannot end the query.

The output of the date code does not change. A single-digit day such as the 5th still becomes "05", and the to-time is still applied to pToModDate, so a to-time without a to-date still goes wrong in CDate, just as it does now. A test should check that the module compiles and that a known date and time produce the expected padded timestamp. The progress label also needs a manual look while a run is going.